The core object code in Telmelia.Lk.Api.Core is cluttered with redundant constructs that add noise without changing behaviour. Response objects are cast to BaseResponse just to read Success and ErrorMessage. A format call wraps a single argument in "{0}". A temporary list is built only to check its count. Similar leftovers sit in neighbouring core classes. The goal is a cleanup pass so these methods read plainly and the surrounding code stays consistent. Nothing observable should change: the same exceptions, the same messages, and the same registry and document-container handling.

In this class, CanDispose calls Children into a local IList<Guid> and then compares its Count to zero. Children, the dispose method and the document-container getter each call the API service and check the result. They do it through explicit casts like ((BaseResponse) canDisposeResponse).Success and read ErrorMessage the same way. Those casts are probably no-ops: each response type presumably derives from BaseResponse, so the members are reachable directly. I still need to confirm that no response type hides Success or ErrorMessage with a `new` member, because then the cast would pick a different member. The InvalidOperationException message is built as string.Format("{0}", ToString()), which yields the same string as ToString() alone.

I'll make only mechanical simplifications. I'll drop the casts, pass ToString() straight to the exception, and fold the local list in CanDispose into a single return. I won't restructure the error handling into a shared helper even though the same check-and-throw pattern repeats three times. That would widen a cleanup into a design change, and the message prefixes differ per call. Edge cases to watch: the order of operations in dispose stays the same. It checks CanDispose, then calls DisposeCoreObject, then removes CoreObjectId from CoreObjectRegistry.CoreObjects only on success.

The same pass covers sibling files. One format call inlines a constant argument into "GetRecentProjectInfos failed: {0}". Parenthesised (Infos) becomes Infos. A redundant (ProjectInfo) cast on an assignment goes away. ElevationInstance.Parent loses its `new` modifier. I must check that this does not change member hiding against the base class. Tests should pin the existing exception messages for failed CanDispose, DisposeCoreObject and GetDocumentContainer responses. They should also confirm that disposing with children still throws InvalidOperationException carrying ToString().